The setup wizard's theme/icon selection page crashes when Android re-creates it, for example after rotation or process death, because it cannot be rebuilt without its select type. It should survive re-creation and come back showing the same kind of selection.

Right now WizardSelectFragment has only a constructor that takes a WizardSelectType and stores it in a field. Android re-instantiates fragments through a public parameterless constructor. When none exists, re-creation fails. Even if it could construct the fragment, the field would be lost. So I need a public no-arg constructor, and the select type has to live somewhere the system restores. That place is the Arguments bundle. Saving it in OnSaveInstanceState would also work, but Arguments is the standard route and is already there when the fragment is first created.

The typed constructor will put the type into a bundle as an int under "selecttype". OnCreate will then read it back from Arguments, whichever constructor ran. One edge case: if something ever calls the empty constructor directly without setting Arguments, OnCreate would throw, so callers should keep using the typed constructor. Other places that build this fragment probably need a quick look too. A test should rotate the device on this page and check that the same selection type reappears.